The device model classes for the FMP5x analog input menu do not compile. They sit in a namespace under ZenbeFen.Components.CoDIA.DeviceModel, and their using directives that start with CoDIA. are read as pointing into ZenbeFen.Components.CoDIA rather than into the top-level CoDIA framework. As a result, the framework types these classes depend on cannot be found. The imports need to resolve to the real CoDIA framework namespaces without renaming or moving the device model's own namespace, so the generated device model builds again.

The file declares its namespace as ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1022_0101_FMP5x. Its using directives sit inside that namespace block. C# resolves a using directive placed there by first looking through the enclosing namespaces. An import such as CoDIA.Extension.EDDDataTypes therefore binds its first segment to ZenbeFen.Components.CoDIA. That namespace probably has no Extension, Frameworks or Interfaces children, so the lookup fails or lands in the wrong place. The intended target is the root-level CoDIA framework.

I could move the usings above the namespace declaration, or rename the company namespace so it no longer contains a CoDIA segment. Renaming would ripple through every generated device model and through anything that references these types by full name. Moving the directives would change the layout that the other device model files also follow. Prefixing each CoDIA import with the global:: alias qualifier keeps the directives where they are and pins each one to the root namespace. The System.Runtime.CompilerServices import does not start with CoDIA, so I leave it as it is.

The same change has to go into every sibling file in this namespace tree, including the FMR5x model and the other FMP5x files. One of those files also declares a different namespace segment, FF_PRINOZO_1022_0101_FMP5x. That should be brought in line with FF_452B48_1022_0101_FMP5x, together with its cref, so the Dataset class and its references meet in one place. Any fully qualified CoDIA references in the code bodies still need a look. The real check is that the project builds, and that the menu's parameter list still resolves its framework base types.